The EQ curve view keeps adding grid lines to the canvas every time the graph is redrawn, for example after a resize or a data refresh. The old lines are never cleared, so they pile up on top of one another. This adds clutter, leaves stale lines at old positions after a size change, and makes the UI slower over time. Each redraw should show exactly one current set of grid lines.

The redraw routine builds the grid from scratch on each call. It makes 9 horizontal lines spaced by canvas1.ActualHeight / 8, and vertical lines at the frequencies in the array a. For every new Line it calls canvas1.Children.Remove(l) and then Add(l). That Remove does nothing, because l was just created and was never a child of the canvas. So every call leaves the earlier lines in place and adds another full set. After a resize the old lines stay where they were drawn, which is probably the visible misplacement, and the child count keeps growing.

I'll keep a field, gridLines, holding the lines this routine creates. At the start of the grid drawing I remove each of them from canvas1.Children, then clear the list, and each new line gets recorded as it is added. I don't want to clear canvas1.Children entirely, because the same canvas probably also holds thumbs and curves that are drawn separately. Tracking only the grid lines keeps those untouched. The redundant Remove before each Add becomes harmless and can stay. On the first call the list is empty, so nothing breaks. A test should call the redraw several times and check that the number of Line children from the grid stays at 9 plus the length of a.